Marketing messages only reach customers properly when a single customer is chosen and the push type is SMS. When several customers are listed in the distribution field (comma-separated codes, with a trailing comma), or when "邮件" is chosen alongside "短信", the push does not deliver to every customer on every channel. Each chosen customer should get the message on each selected channel: SMS to their phone, email to their address. Any per-customer failure, such as an invalid phone or an empty email ("邮箱为空"), should appear in the returned message. Without this, bulk promotions cannot go out.

Today the customer lookup behind the marketing push matches with `c.FNUMBER=@Number`. The distribution object is stored as a comma-joined string of customer codes with a trailing comma, so a multi-customer list can never match one code exactly. The select also leaves out `FEMAIL`. Even if the push code wanted to email customers, it has no address to work with. I suspect this is why the existing test only covers one customer and one channel.

I plan to widen the query instead of calling it once per code in a loop. The filter becomes `c.FNUMBER in (select trim(n) from unnest(string_to_array(@Number,',')) n)`, and `c.FEMAIL Email` goes into the select. A single code still behaves as before, because a one-element array matches that code. The trailing comma yields an empty element, which should match no real customer number. Trimming covers spaces after commas. The push code probably needs to read `Email` from the model, split `PushType` on commas, and send through the email channel for "邮件". I still need to check how it collects errors, so that one customer failing doesn't stop the others from being reported.

The test will pin down delivery, not just a zero response code. I'll add a small `Sent(to)` helper that asks the stub service at `WstTests.Stubs` for messages sent to a given recipient, via `/message/sent?to=`, and returns the JSON array. I'll create two customers, one with a 137 number and one with a 138 number, and give both an `FEMAIL` of their number plus `@mail.test`. I'll push with `PushType = "短信,邮件"` and the joined codes. I'll check that each phone got exactly one `sms:20% off` and each address exactly one `email:20% off`. Reading recipients in a fixed order (phones, then emails) keeps the expected sequence deterministic. It also shows there are no duplicate sends when a customer is matched once.

The keyword lookup assertion stays on the first customer only. The second phone starts with a different prefix, so searching by the first `tel` should still return a single row.

For the failure path, I'll break the two customers in different ways in one go: the first gets `FTEL='not-a-phone'` and the second gets a null `FEMAIL`. Push_LY must then return code 1. Its message must contain the first code followed by "invalid sms request to 'not-a-phone'", and the second code followed by "邮箱为空". Both errors have to be aggregated per customer. The empty email has to be detected before calling the mail stub, not passed along as a null address. `FRESULT` on `T_BD_MERCHANDISECATMSGPUSH` should still record the bad phone.

Other callers of `QueryCustomer` that pass `Number` probably need a quick look too. A code containing a comma would now be split, and that seems unlikely for customer codes. The new `Email` column also needs a matching property on `V_CustomerModel`, or `DataTableToList` won't fill it. The later Push, status check, and Delete steps of the test remain as they are.